Several local variables in the HOLLOW carrier and drone-wing setup have names that do not match what they hold, which makes the code hard to follow. The Reclaimer craft that the carrier is cloned from is called `core`. The result of copying the drone model is called `droneModel`. A bounding box is called `drone`. Two scale vectors are called `m` and `p`. The loop over glow markers uses `keep`. Each of these should have a name that says what it holds, so the carrier and wing code reads clearly. Nothing in gameplay, registration or log output should change.

The carrier registration looks up the HOLLOW Reclaimer in `cloneStarObjects.AssetDescriptions`. It tries the exact name "Interceptor_HOLLOW_Reclaimer" first, then any SpaceCraft whose name contains "Reclaimer", and stores the result in `core`. That variable is then used for the clone source, the base scale, the context-info icon, the level-data lookup, where the result is stored as `coreLevel`, and the final log line. Every comment and the error message call this object "the Reclaimer". The word "core" appears nowhere else, so a reader has to work out that `core` and "the Reclaimer" are the same thing. I am renaming it to `reclaimer` and `coreLevel` to `reclaimerLevel`, so the code uses the same word as the comments.

In the wing setup, the value returned by `CopyModel(model, member.transform)` goes into `droneModel`. It is later printed as "{droneModel} drone parts added", so it is probably a count of copied pieces, not a model object. The name suggests a GameObject or Transform. `modelPieces` matches the comment just below it, "A hit box over every model piece". Likewise, in the hit-box fitting code, the variable `drone` is a `Bounds`: the union of every mesh corner, carried into the fighter root's frame. The comment already calls it "the model box", so `modelBox` is the honest name. Its uses include the first-corner initialisation, the `Encapsulate` calls, and the centre and size that are carried into each collider's frame. All of them need the new name.

In `CopyModel`, the local scale of each piece is the piece's lossy scale divided by the source root's lossy scale, taken component by component. The variables `m` and `p` carry no meaning. The comment's example, world scale 2 under a root at 0.5 giving 4, only makes sense once you know which is which. `pieceScale` and `rootScale` make the division read the same way as that comment. Last, the glow check loops over "Beam", "Shield", "Glow" and the other substrings with `keep`, yet a match returns true, which marks the material as an effect. "Keep" hints at the opposite meaning. `marker` is neutral and accurate.

I am keeping this to local renames only and leaving the structure alone. I could also extract the two-step Reclaimer lookup into a helper, or change the log wording. That would mix a behaviour-neutral cleanup with real changes and make the cleanup harder to review. The log format strings keep the same literal text and only change the interpolated identifiers, so log output stays the same. The string `"Carrier_VoidDrones_HOLLOW"`, the scale clamp of 0.1 to 2, and the guids are all untouched.

There are a few things to watch. `reclaimer` and `modelBox` must not collide with other names in the same scope. `reclaimer` and `modelBox` have to be new within their methods, and I should check that nothing else in those methods already uses those names. The renamed out variable `reclaimerLevel` is only read inside the `if` body, so its scope stays the same. Because these are all locals, nothing outside the file depends on them, so no other file needs to change.

For verification, the build passing is the main check, since any missed reference will fail to compile. Beyond that, a run should show the same "Registered ... from ..." carrier line and the same wing line as before, with the same piece and hit-box counts. The carrier's scale and hit boxes should also be unchanged. That confirms the renames did not rebind anything to a different value.